When a PPS order moves through production (state 3) and then to finished (state 5) via the ProcessPPSSetState action, the stock postings have to come out right. The parts should be booked out exactly once for the order quantity, and the finished product booked in. Nothing checks this today, so parts could be booked out a second time at the finished step without anyone noticing, and stock would go wrong. This order lifecycle needs coverage that pins down the correct postings.

The existing tests drive ProcessPPSSetState with an XML parameter block and then read back the state quantities from tdPPSOrderStates. The comment I'm writing captures the rule that state 3 produces a type 6 booking and state 5 a type 7 booking. What worries me is the finished step. If the type 7 handling also withdraws the BOM parts, or if state 5 falls back through the production logic, the parts get booked out twice. Whether the current processing code actually does that still needs a look. The test has to be the first thing that makes the mistake visible either way.

I'll set up a product and a part, give both the same warehouse assignment through gSetWarehouses, and build a BOM needing 3 parts per product. Then I create an order for 2 and run states 2, 3 and 5 in sequence, asserting success each time with the error text as the message. The values I pin down are these. State5 equals 2. Part stock in warehouse 1 is exactly -6, meaning one withdrawal of 2 × 3 and not -12. Product stock in warehouse 2 is 2. Warehouse 1 is probably the withdrawal store and warehouse 2 the receipt store, based on how gSetWarehouses is called. Checking both warehouses catches a missing receipt as well as a double withdrawal. If the check fails, the fix belongs in the state-processing code rather than in this test.